The survival boss-event test runs its seed search again on every round, inside the loop, just to pick the roulette outcome. The search is the same each time, so it should run once. Both rounds should then visibly use the same boss-producing seed, which makes the test easier to read.

Right now each iteration of the round loop calls Random.InitState with the result of a search over seeds 0 to 98. The search itself calls Random.InitState(s) per candidate and picks the first seed where Random.Range(0, 6) returns 1. That roll probably selects the roulette slot that spawns FatZombieBoss. The search is deterministic, so every round finds the same seed. Then the outer InitState reseeds with it, wiping out whatever the probing left behind. Behaviour is correct, but it is wasteful, and the nested reseeding inside a loop hides the intent.

I'll compute bossSeed once before the loop and have each round simply call Random.InitState(bossSeed) before events.SetEvent(). The search still reseeds Random while it runs. That is harmless, because each round reseeds again before the event fires. The test should still assert a single FatZombieBoss per round after EngineLoop.RunFor(4.5f), along with whatever the rest of the loop checks on the coin count and the first boss transform.